The chart code in the report module asks for the current display unit (length, temperature, density, time) in several inconsistent ways. Some files use a UnitType enum, others use MeasurementUnit, others cast UNITTYPE values to int, and others use UnitTool string fields such as Axial_distance_short. Because of this, axis titles can show the wrong unit, and the code is fragile whenever the unit system changes. Every chart label should get its unit from the same authoritative source, so that axis and legend units always match what the user has selected.

In the linear chart file I am working on, every chart method builds its axis titles by calling UnitTool.GetCurrentUnitDisplay with a UnitType enum value. The values used are UnitType.Length for the downwind and crosswind distance axes, UnitType.Temperature for the temperature plot, and UnitType.Density for the density plot. The concentration, vapor mole fraction and water fraction charts only need the length unit for the x axis, and their y titles are unitless or fixed at PPM. The footprint and cloud charts use length on both axes.

The problem is that the project has no single vocabulary for unit categories. Other chart files pass MeasurementUnit.Length and MeasurementUnit.Temp, or (int)UNITTYPE.LEN, or UnitTool.Axial_distance_short and similar fields. Each form is its own parallel mapping that has to agree with how UnitTool resolves the current unit. Where a mapping drifts, a title shows a unit that differs from the converted data. The unit converter in calnoVio.ioUnit is the component that actually knows the categories, so its keys are the natural place to anchor every lookup.

I will switch every call to the UnitConverter constants and bring in calnoVio.ioUnit. Length becomes UnitConverter.LENGTH, temperature becomes UnitConverter.TEMP, and density becomes UnitConverter.DENMASS. I considered keeping UnitType and mapping it inside UnitTool. The sibling files already use three different conventions, though, and adding a translation layer would keep the duplication that causes the drift.

The density mapping needs care. UnitType.Density is generic, while the converter probably separates mass density from other density-like quantities. The plotted value is the cloud's mass density, so DENMASS is the right key, but I should confirm the converter's set of categories before committing to it. The temperature key is TEMP, which matches the other chart files. The "Concentration. PPM" title stays hard-coded and the unitless mole-fraction titles stay unchanged, so neither needs a unit lookup. The title strings themselves, such as "Downwind Distance. {0}", stay as they are; only the source of the unit text changes.

Other work has to happen alongside this. GetCurrentUnitDisplay in UnitTool must accept the converter's key type, and every caller of the old overloads has to move over, or the build will fail. That covers the temperature, dT/dZ and density WPF charts and the other linear chart files. The sibling linear chart file also drops its calnoVio.Report.Common.Configs import once UNITTYPE is no longer used. After that, I need to check whether UnitType, MeasurementUnit and the *_short fields are still referenced anywhere and remove them if they are dead. Any remaining use of the old enums probably points to a chart I missed.

A test should set a non-default unit system, such as feet and Fahrenheit, and render each chart method. It should then assert that the x and y titles contain the same unit strings that UnitConverter reports for LENGTH, TEMP and DENMASS. It should also check that switching units at runtime updates the titles on the next render, since GetCurrentUnitDisplay is called on every build. A simple scan for leftover UnitType or MeasurementUnit references in the report charts would prevent regressions.